In the pager user control, the regex field that checks the page-number text box is named `num`. The name reads like a number value, not a pattern, so code such as `this.num.IsMatch(...)` is easy to misread. Give it a name that says it matches digit-only text. The point is readability. The Go button, the keystroke filter and the clamp when focus leaves must keep working as they do now.

The field `num` holds the pattern "^[0-9]+$", and its doc comment already says it matches digits only and that the empty string does not match. It is used in three places. `btnGo_Click` parses the text into `PageNo` only when the text matches. The text-changed handler puts back `inText` when the text is neither matching nor empty. The focus-leave clamp returns early when the text does not match or is empty. Anyone reading `this.num` at those call sites could take it for an integer. I'm renaming it to `digitsOnly`, which fits the comment and makes each condition read as a plain sentence. I'm keeping it a field rather than moving it to a static readonly or adding a helper method, because the goal is only a clearer name and any wider change would go beyond that.

Nothing about behavior changes. The pattern, the separate empty-string checks and the conditions all stay the same. The field is private to this class, so the three call sites are all the code that needs touching. A quick search for `num` in the designer file or elsewhere in the partial class is still worth doing before I'm done. The existing tests on entering a page number should pass unchanged: "abc" is rejected, the empty string is left alone, and an out-of-range number is clamped on leave.